Exported Excel sheets from the data grid come out wrong. The auto-filter dropdowns cover the wrong cells instead of the header row and data. The frozen pane locks a block of columns sized by the row count, not the header. Also, action buttons in button columns ignore their configured kind. Exports should filter and freeze on the real header, and buttons should render as configured.

In the export routine, once Items is non-empty, the filter range runs from row 0 to Items.Count - 1 and from column 0 to startColumnIndex + 1. That ignores where the header actually sits (startRowIndex), drops the last data row, and reaches past the exported columns. CreateFreezePane takes a column split, then a row split. Passing Items.Count as the first argument freezes as many columns as there are rows, which is clearly a mix-up. I'll anchor the filter on startRowIndex through startRowIndex + Items.Count, so the header plus every data row is covered. For columns I'll use startColumnIndex - columnInfo.Count through startColumnIndex - 1. That probably matches how startColumnIndex is advanced past the written columns, and I should confirm this. The freeze becomes (0, startRowIndex + 1): no frozen columns, and everything down to and including the header stays visible.

The button-column factory binds ButtonKindProperty to ".ButtonStyle". The bound command object probably exposes ButtonKind, so that binding fails silently and the kind stays at its default. I still need to check the property name on the command type. A test should export with a non-zero header offset and assert the filter bounds and the frozen row. A second check should confirm a button column picks up a non-default kind.